The scripted "wait N" command finishes its frames almost at once, with no regard for real time. The game's own timers read the wall clock, so anything meant to happen after a delay hasn't happened yet when the script moves on. A scripted wait should take about as long as real play would, so driven runs behave the same.

Right now the "wait" case hands the parsed seconds to Engine.Run, which steps frames as quickly as it can. That keeps frame-based logic in step, but the game's timers are read off the wall clock. So after a wait of several seconds almost no real time has gone by, and whatever those timers control sees nothing elapse. I'll keep the stepping inside Scene instead of changing Engine.Run. Other callers probably depend on it running at full speed, and pacing is a need of this command alone.

The plan is to start a Stopwatch and call Engine.Frame once for each frame whose end time n * Engine.frameTime is still within the requested seconds. After each frame I sleep for however many milliseconds the clock lags behind that target. When a frame runs slow the sleep is skipped, and since each target is measured from the start, later frames sleep less until the clock is back on schedule. The loop also ends early if Engine.hasQuit is set. A wait shorter than one frameTime steps no frames at all, which is worth noting. A test should run a script with a wait through the child-process harness and check that a wall-clock timed effect appears in the save afterward.